The header-matching rule in the file catalog's column detection, "a header equals or contains a synonym", is written out twice. It appears once in the general concept lookup and again in the fallback that moves the name to a later column. The rule should live in one place, so a future change to matching cannot make the two lookups disagree. Behaviour must stay exactly as it is.

Right now `idx` is built by mapping each key of `Syn` to the first header index where some synonym equals the header or is contained in it. A few lines later, for a header like «cliente;nome» where name lands on the code column, the fallback repeats the same predicate inline against `Syn["name"]`. It searches from `idx["code"] + 1` and takes the result only if it is `>= 0`. The two copies are identical today, but nothing keeps them in step. If someone changes one (say, to case-insensitive or prefix matching), the name fallback would quietly use different rules from the main lookup.

I'll add a small local function that takes a concept key and a header cell and says whether the header names that concept. Both lookups will call it. A local function fits better than a private static helper because it reads `Syn` right next to where `head` is searched. The ordering stays the same: default code to column 0, then the name fallback. A test should pin that «cliente;nome» still gives name index 1, and that the code-equals-name case stays unchanged when no later name column exists.